The cell layout code in the flow-document table repeats the same null-checking "half the pen width, or zero when there is no border" expression in several places: content width, content left and content top. It also recomputes the content width on every pass of the height loop. Please tidy this so the border-offset rule is expressed in one place, without changing measured heights or drawn positions.

Right now ContentWidth fetches the left border pen from JoinSymbol and the right one from ProcessStub. It subtracts the inner margins, then for each pen subtracts half its width when the pen is not null. The draw routine repeats the same ternary for the left pen and the top pen to get contentLeft and contentTop. ReduceStore calls ContentWidth(cellWidth) inside the loop over m_content, once per item, even though cellWidth does not change during the loop. A base class already has a HalfWidth(PdfPen) helper with exactly this null-tolerant rule, used for the vertical insets. It is private, so this class cannot reach it.

I'll make that helper protected and call it here rather than add a second copy, so the rule lives in one place. ContentWidth becomes a single expression using HalfWidth on both pens. The draw offsets use HalfWidth(left) and HalfWidth(top). In ReduceStore I compute the content width once before the loop. Behaviour should not change. A null pen still adds zero, and a non-null pen still adds Width / 2. Hoisting the call is safe as long as JoinSymbol and ProcessStub have no side effects; I still need to check that. A test should compare computed cell heights and content rectangles before and after, for cells with all borders, with no borders, and with mixed borders.